When the player loses their last life to the final enemy of a wave, the game shows the "Level Up" menu on top of the "Game Over" screen, because the empty field reads as a cleared wave. A lost game should show only Game Over, never a level-up offer.

In the per-frame update, once enemy bullets are processed, the wave counts as cleared whenever the level-up menu is not visible and DistanceToLine() returns float.MaxValue, meaning no enemy is left standing. That check ignores the player. If the last enemy reaches the line and takes the final life, Lives drops to -1 and the field is empty too, so levelUpMenu.Reset() runs and the menu becomes visible next to Game Over. I'll add player.Lives > -1 to that condition rather than reordering the game-over handling, because -1 is exactly the value the existing test asserts after the last life goes, and the guard sits where the mistaken decision is made.

The existing game-over test keeps only the first enemy near the line, but the remaining enemies still stand, so it never empties the field. I'll knock down every enemy after the first, so the final life and the last enemy go in the same step. Then I'll assert that "Level Up" is absent while Game Over and the saved score still appear.